The program tree panel in the dispensing/AOI module doesn't lay out properly. The toolbar, program tree and status bar inside the main table panel no longer stack and fill the window. The tree doesn't stretch to use the available space when the panel is resized. I want the panel to fill its host, with the toolbar at the top and the status bar at the bottom. The tree should take all the remaining height so users can see and work with the whole program structure.

Right now `tableLayoutPanel1` and `treeView1` get their layout only from `componentResourceManager.ApplyResources`, using keys looked up through `EXcultStr.GetValue`. The comment I'm adding says the layout used to come from resources, and those values evidently no longer supply docking or row sizing. So the table doesn't fill its parent, its rows have no styles, and the tree keeps a default size. The controls are already placed in rows 0, 1 and 2: toolbar, tree, status strip. What's missing is how those rows are sized.

I'll set the layout in code, right after the resource application so it isn't overwritten. The table docks to Fill. It gets three row styles: AutoSize for the toolbar row, Percent 100 for the tree row, and AutoSize for the status row. The tree also docks to Fill inside its cell. I'm doing this in code rather than repairing the resource entries because I can't read or safely edit those keys. Other components in this module probably need the same treatment, so I'll check the related designer code as well. To verify, I'll resize the hosting form and confirm that the toolbar and status strip keep their natural heights while the tree absorbs all the remaining space.